The AI state machines expose their shared configuration through a public property misspelled as "Propeties". It appears at every call site that reads an animation parameter, a range or a cooldown. The misspelling is confusing to read and search for, and it invites typos in new code. The property should carry the correct spelling everywhere it is declared and read, with behaviour left the same.

The charge-attack state reads its animator parameter names through StateMachine.Propeties: AnimationChargeTrigger in Enter, Exit and OnAttackFinished, and AnimationShootTrigger in OnAttackFinished. The misspelling starts in the CStateMachine classes. Both the agile-movement and the basic-attack state machines declare a public CProperties Propeties with a private setter and assign it in the constructor. Every state (move-to-combat-range, move-inside-combat-range, the two cooldown states, the attack-range check, and this charge state) reads through that name.

This is a plain rename to Properties with no forwarding alias. An obsolete alias under the old name would keep misspelled call sites compiling, and all users probably live inside the AI namespace anyway. Because the old name will no longer compile, every reference has to change together: both declarations and constructor assignments, plus each state's reads. I still need to search the project for any remaining "Propeties" use outside these classes, for example editor scripts or other state machines. Nothing else changes. The order of SetBool, SetTrigger and ChangeState, and the Exit cleanup that clears the charge bool and calls AbortAttack, stay as they are. Compiling without errors is the main check. Existing play behaviour, such as the charge bool being cleared and the shoot trigger firing on attack finish, should be unchanged.